The weapon customisation screens in the lobby only go one level deep. The camo category window lists categories, but picking one opens nothing. The camo list window and both detail colour windows are empty shells, and equipping a camo always fails. The camo window also never shows which camo the weapon currently wears. Players need to get from a camo category to its camos, and from a colour finish to its colours. A locked pick should still explain how to unlock it, and an owned pick should actually go on the weapon. The null entity must never count as owned or equippable.

Today the camo category window builds its category view models with counts and prices, and nothing more. `CamoCategoryViewModel` has no way to be selected. `CamoSelectWindow`, `DetailColorSelectWindow` and `DetailColorCategorySelectWindow` are bare `SimpleOpenUIWindow` subclasses with no prefab, no bindable collection and no `Show`. `ArsenalData.TryEquipCamo` simply returns false. The existing test shows the gap: it can only reach a `CamoViewModel` or `DetailColorViewModel` by pulling a stray part off the window and calling `Setup` by hand, for the camo with a callback that records the pick. So it proves the view models behave, but not that any screen leads to them or that a camo ends up on the weapon.

The path I want is the one the screens already suggest. A camo category gains a callable `Select` that opens `CamoSelectWindow` with its `CamoType` as the window data. That window lists the camo attachment infos of that type as `CamoViewModel`s, marking each available if the arsenal holds it for `User.Weapon`, and equips through `TryEquipCamo` on the favourite loadout and the weapon's loadout slot. The colour side works the same way. The category window groups detail colour infos by `DetailColorType` into `DetailColorCategory` entries, and pressing one opens `DetailColorSelectWindow` with that category. The colour window builds `DetailColorViewModel`s for the current weapon. I am keeping the locked-pick behaviour inside the existing view models, which already raise the toast and the challenge info, rather than filtering locked items out. That way the explanation stays in one place.

`TryEquipCamo` should defer to `TryEquipAttachment`, since a camo is an attachment and that path already checks ownership. That forces a look at the ownership check. When the item is `EntityType.Null`, the `FirstOrDefault` fallback probably yields a default entry whose Id equals Null, so the null entity would read as owned and equippable. I'll require the item to be non-null before the Id comparison.

The camo category window should also show what is on the weapon now. So I'll wire an `_equippedCamoViewModel` and set it up from `CommonUtils.GetEquippedCamoAttachment()` when the window shows. While there, I noticed the show path calls `SetVisible` and `BindEvents` on `_weaponViewModel` without a null check. I'll guard it so a window wired without a weapon view does not throw.

In the other files, blueprint infos need a real `WeaponInfo`. It currently has only a getter and is never assigned. I'll resolve it in `InitWithGDInfo` from the default weapon of the blueprint's kind and subcategory. This probably matters for the colour and camo code that looks up weapon infos.

The test should walk the real route. It opens the camo category window, checks that the equipped camo view starts as none, selects the single category and asserts that `CamoSelectWindow` is now current. It then selects the locked Woodland camo and expects the 1019 toast, no change to the equipped camo, and challenge text of 1/10. Next it opens the colour category window, checks "0/1", presses the finish, and lands on the colour window. Selecting an unowned colour must leave no detail colour. After Gold and Woodland are granted, the colour equips with the right `Color`, and the camo pick now equips Woodland. Finally it pins that Null is neither owned nor equippable.